Some local variables in the Android image code have cryptic names. `ww` holds the WebClient used to download full-size images, `mts` holds the ImageViewModel returned by LoadImage, and `v1` holds the root view in the screenshot code. Readers have to trace each one to learn what it is. The request is to give them descriptive names so the code reads more easily, with no change in behaviour.

In the download method, the full-size URL is built by removing every "_thumb" from MainUrl. A WebClient named `ww` is created, a DownloadDataCompleted handler that writes the file is attached to it, and then DownloadDataAsync is called, followed by a short Task.Delay. LoadImage declares `mts` as null, fills it from ProcessImage only when the file exists, and returns it. The screenshot code in another file captures the decor view's root view as `v1` and draws it into a bitmap. None of these names tell the reader anything. I'll rename them to `webClient`, `imageViewModel` and `rootView`, which simply name the type or role.

This is a local rename only. Each name is scoped to its method and used in just a few places, so I need to catch every use and nothing else. That means the handler attachment and the DownloadDataAsync call for `webClient`, the declaration, the assignment and the return for `imageViewModel`, and the width, height and Draw calls for `rootView`. I'm leaving `nst`, `c` and the lambda parameters alone so the scope stays small. No test is needed beyond checking that the project still compiles. The existing comments about the async save and zero-size views stay as they are.